The ASTRO talkgroup access check in conventional personalities always treats the talkgroup list value as one-based. When the list reference is zero-based, the check looks at the wrong talkgroup record, or at position -1 for value 0. It should pick the same record that the other reference rules pick.

Right now the rule reads astroRec.RefRecset[index - 1] from CnvPerASTROTalkgroupOptionsTalkgroupList_A9283, assuming the list value counts from 1. That only holds for a one-based reference, one whose None is 0. For a reference that counts from 0, value 0 is a real record, yet this code reads index -1, and every other value resolves to the neighbouring record. So the access-required test that follows, against the personality's write permission, runs against the wrong talkgroup. The other reference rules probably already branch on the field's OneBased flag, so I'll subtract 1 only when astroRec.OneBased is set, instead of hardcoding a shift either way.

For a one-based field, index 0 still reaches RefRecset[-1]. I should check whether callers filter out None before calling, and whether other rules need the same fix. Tests should cover both modes and confirm that value N selects the same record the other reference rules return.